PlaybackForm's two public constructors, one taking a filter string and one taking a Game, each repeat the same setup: InitializeComponent, the double-buffered painting styles and storing the title. The shared setup should live in one place, so that a future change to it cannot miss one of the two ways a replay window is opened.

Right now both public constructors of PlaybackForm call InitializeComponent, set the UserPaint, OptimizedDoubleBuffer and AllPaintingInWmPaint styles, and assign this.title, each writing it out separately. Only after that do they diverge. The filter constructor builds an empty plays list and branches on values such as "dp". The Game constructor copies game.GamePlayData and sets replayGame. I want to pull the shared prefix into a private constructor that takes only the title and have both public ones chain to it with : this(title). That seems better than a private Init method because chaining keeps assignments in constructors, which matters if any fields are readonly.

Order stays the same. The chained constructor runs first, so InitializeComponent and the styles are still applied before plays is touched. The title-only constructor has to be private, because on its own it would leave plays null. The public signatures don't change, so callers need no edits. The same pass also removes duplicates in other files, such as IsSelectedPlayerCopy and the split fumble-recoverer predicates. A test should open both overloads and check that the form paints, the title shows, and plays holds the expected entries.